A pack's look CSS can still pull files from other sites when it is shown on a page. Only a plain url(...) holding an http(s) or protocol-relative address is blanked today. The same address gets through if it is written with CSS escapes, such as an escaped letter in "url" or "https" or an escaped colon or slash. It also gets through as a bare quoted string, as image-set("https://…" 1x) allows. A look should load nothing from another site, whatever way the address is written. Relative links to the pack's own files must keep working.

Today SafeCss does three things. It turns "</" into "<\/", strips @import rules, and replaces url( followed by optional quote and whitespace and then "http:", "https:" or "//" with none. Each of these matches the text literally. CSS readers treat \75 rl, or \68 ttps\3a //, as the same name and scheme, so escaped forms slip past. The url( pattern also never sees a remote address given as a quoted string inside image-set.

I will first normalise escapes, but only partly. A hex escape or a backslash before a non-hex letter becomes the letter it stands for when that letter is A–Z or a–z. The one optional whitespace after a hex escape, with CRLF counted as one, goes with it. An escaped line break disappears. An escaped backslash is matched as a pair and left untouched, so "\\75" is not misread as an escape of "u". I will not decode every escape. Turning escaped quotes, parentheses or "<" into real characters could change how the rest of the CSS parses, and it could bring back a "</". So the colon and slash stay escaped in the text, and the remote-address pattern accepts "\3a" or "\:" for the colon and "\2f" or "\/" for the slash, with up to four leading zeros and a trailing whitespace. This normalising runs before the "</" step, so the later steps see the decoded letters.

After the url() replacement, a second pass replaces any single- or double-quoted string that starts with a remote address with "". Inside the string it allows escaped characters but stops at the matching quote, and no line break may occur in it. An unterminated string therefore is left alone. The round-trip export test should save a look with image-set("https://example.com/sky.png" 1x). It should assert that SafeCss of the imported look no longer contains that host.